On Zebra devices where the RFID service cannot be reached, for example when binding to the RFID manager service fails, starting the Zebra RFID connection manager waits forever instead of reporting failure. Start should finish promptly with a false result so startup can move on.

Today Start binds to com.zebra.rfid.rfidmanager's RFIDService on the TC20 and logs whether BindService succeeded. It ignores a false return, though, and then awaits Started.Task, which after a failed bind only the caller's cancellationToken can end. When binding fails, no service connection callback will ever arrive to complete Started, so the await hangs. On the MC33 path, the binder may also fail to produce a device interface. The registration comment in MauiProgram admits that Start "would never complete" on devices without the service.

My fix is to clear serviceIntent when binding fails. Then, just before awaiting, I call Started.TrySetResult(false) when both rfidDeviceInterface and serviceIntent are null, meaning no connection is pending and no interface exists. I use TrySetResult because something else may already have completed Started. That condition probably also covers models that match neither branch, though whether serviceIntent starts out null there still needs a look. With that in place, I can reduce the MauiProgram comment to its first clause. A test should check that a failed bind makes Start return false rather than hang, and that a successful bind still waits for the connection callback.